The unmanaged DSP input struct stores the complex-vs-real flag in a field named `reserved_a3`. The name hides what the field actually means, so readers of the wrapper and the tests have to rely on a comment to know it holds that flag. The field should be named for what it holds.

Today the wrapper's constructor zeroes `reserved_a3`, and the `Complex` property reads and writes that same field. A comment explains that Complex lives in `reserved_a3`. The field is plainly in use, not reserved, so the name misleads. The fix is to rename the field in `dsp_struct` to `complex` and update every reference. It keeps its type (int) and its position between `points` and `extra`, so the layout passed to native code stays the same. I prefer the rename over adding a separate field, or wrapping the old one, because the property already maps one-to-one onto it.

Beyond the struct declaration, the constructor, the property getter and setter, and the comment all need updating. The test that reads the raw block checks that the fourth tuple element is 1 after Complex is set, and it has to refer to the new field name. Any other code that touches `reserved_a3` probably needs a look too.